The transfer sign page queries sign records by status using its own names: Pending for signed records waiting for a transfer, and Confirmed once the transfer is made. TransferSignRecordStatus has neither name, so the page doesn't compile. Both names should resolve to the status values the table already uses.

TransferSignRecordStatus is a byte enum over TransferSignRecords.StatusEnumValue. It has None = 0, meaning nothing done yet, which TransferLoadCarRemove writes when it takes a record off a transfer. It has Waiting = 1, meaning loaded on a transfer that waits to leave, and Created is an alias of Waiting for TransferMerge. TransferSign's GetList filters on TransferSignRecordStatus.Pending. Pending there means a signed record still waiting for its transfer, which is the untouched state 0. Confirmed means its transfer has been made, which is the same state as Waiting.

I'll add Pending = None and Confirmed = Waiting as aliases and extend the summary to say so. The other option is new numeric values, but that would split the same stored states across pages: records TransferSign confirms would not match what TransferMerge and TransferLoadCarRemove read and write. A test should pin down that (byte)Pending is 0 and that Confirmed equals Waiting and Created, which is 1. It should also check that GetList returns only status-0 records.